Navigation properties on several ErpWeb.Services.Models entities throw an index-out-of-range exception whenever a foreign-key value points to a row that no longer exists or was never created. This affects reviewer, approver, employee-query, object and payment lookups. Reading such a property should return null instead of crashing the page or serialization that touches it.

Each lazy navigation getter first checks whether its key is set, for example returning null when ReviewedBy is null. If the key is set and the cached field is empty, it calls a DTO query helper such as Noncorporate_X or EmployeeQueries_X and takes element [0] of the result. When the referenced record has been deleted, or the key is stale, the query returns an empty collection and the indexer throws. I want a missing row to behave like an unset key. Taking the first element or null does that and fits the null-returning guards that already exist. Adding explicit count checks would do the same, but the change would be wordier and repeated across many generated-looking models.

The cache stays null in that case, so the query runs again on the next access. That is acceptable. Files that lack `using System.Linq` need it added, and I still need to sweep the remaining models for the same [0] pattern. A test should set a foreign key to an id with no matching row and assert that the property returns null without throwing.